The login handler in this fragment carries dead code and redundant conversions. There is an unused local `version` variable, and `ToString()` is called on values that are already strings before trimming the login and passcode. This is cleanup only: the login flow should behave exactly as before, just with less noise and fewer compiler warnings.

In `login_Click` there is a local `string version = ""` that is declared and, as far as I can tell, never read, so it only produces an unused-variable warning. Further down, the call to `lws.getIVR_AndroidN` passes `ohLogin.Text.ToString().Trim()` and `ohPasscode.Text.ToString().Trim()`. Because `Text` is already a string, the `ToString()` is a no-op. I'll remove the variable and drop the `ToString()` calls, keeping `Trim()` so the server still gets trimmed credentials.

One edge case: with `Text.ToString()` a null `Text` would already throw, and `Text.Trim()` throws in the same way, so null handling stays the same. I'm not adding a null check, because that would change behaviour in a cleanup. The same redundant pattern appears in the other activity's login handler and in similar spots elsewhere (`TabId.ToString()`, `char.Parse("~")`), so they should be tidied consistently. A test should confirm that the trimmed login and passcode still reach `getIVR_AndroidN` unchanged.